The incremental sync of antigen vaccination history (LICH_SU_TIEM_KHANG_NGUYEN) into Elasticsearch returns duplicate rows when a person has several change entries in LICH_SU_TIEM_SYNC within the sync window. Each history record should be fetched once per run, so indexing does not repeat work.

Right now the query joins LICH_SU_TIEM_SYNC to LICH_SU_TIEM_KHANG_NGUYEN on doi_tuong_id and filters the sync rows by action_time, from after startTime up to and including endTime. If someone has several sync events in that window, say several edits logged in one interval, the join returns each of that person's history rows once per event. The result set grows with the number of events, and QueryAsync<LichSuTiemKhangNguyenBO> hands the same records to the indexer over and over.

I'll select from LICH_SU_TIEM_KHANG_NGUYEN alone and narrow it with doi_tuong_id IN a subquery over the sync table that has the same time bounds. An IN is a semi-join, so each history row shows up once however many sync events match. I could put DISTINCT on the joined result instead, but this way keeps the shape clear. The select list already reads only l columns, so nothing else needs to change, and the startTime/endTime parameter binding stays the same. A test should log two sync events for one doi_tuong_id in the window and check that each of that person's history rows comes back exactly once. It should also check that events at exactly startTime are left out and events at endTime are kept.